The intended short pauses do not happen. On Android, the list should wait briefly before its items are assigned, and the state indicator should wait briefly before it hides. Right now both happen at once. Also, after the "unknown error" alert is shown while loading a product, processing should stop entirely instead of carrying on.

Right now, FillForm calls Task.Delay(100) on Android and the main-thread lambda calls Task.Delay(150). In both places the returned task is thrown away. That builds a delay nobody waits on, so LvItems.ItemsSource is assigned and AlState.IsVisible is set to false with no pause. The fix is to await the delays. That means making FillForm async void and making the lambda passed to ThreadHelper.RunOnMainThread async. A blocking Task.Delay(...).Wait() on the UI thread would freeze the UI, so awaiting is the right choice. With async void, any exception thrown after the await is only caught if the await sits inside the existing try. I still need to check that it does, and that callers don't rely on FillForm having finished when it returns.

In the product error branch, "break" only leaves the enclosing loop or switch. Code after it can still run after the preloader is hidden and the alert is queued. Using "return" stops the method completely. A test should check that nothing after that branch runs, for example the iProduct.id handling. It should also check that the list is filled only after the delay.